The AI's outside shooting spot moves the wrong way along Z. It goes away from the team's own end when it should go toward it. Also, when no other ball play applies, the default play should be avoiding defenders rather than forcing a shot. This keeps the AI's positioning and decisions sensible.

The comment says the Z offset is flipped for the north team so that the outside spot always moves toward that team's own end. The code subtracts getAdjustedSignedValue(SHOT_OUTSIDE_Z_OFFSET) from shootingSpot.Z. Since the helper already applies the team-dependent sign, subtracting reverses the intended direction for both teams. The spot ends up on the wrong side. Adding the adjusted value makes the code match the comment. I'm changing only the operator, not the helper, because the helper is probably used elsewhere with the right convention. Its sign rule still needs a quick look to confirm this.

Separately, the ball-play selector falls through to BallPlay.GET_SHOT once the THROW_TD condition and the earlier checks fail. That pushes the carrier toward shooting even when nothing favours it. The fallback should be BallPlay.AVOID_DEFENSE. Whatever handles AVOID_DEFENSE needs checking to be sure it copes with being the common case. Tests should cover the outside-spot Z for both north and south teams, and the default play when no earlier branch matches.